The intro's location text script has a misspelled local variable for the location header, and similar misspellings exist elsewhere in the code. The identifiers should be spelled correctly, so the code reads clearly and stays easy to search, with no change in behavior.

In ShowLocationTextForIntro.Start, the localized header from ScriptLocalization.Chapter_Info.info_location goes into a local named locHeadder. It is then joined with ": " and a value string chosen by loc, and the result is written to the Text field. The name is a misspelling and a half-abbreviation. I'm renaming it to locationHeader. It is a local, so only its declaration and its one use in the concatenation change. The output stays the same, including the case where loc is outside 1 to 3 and the header shows with ": " and nothing after it.

This is part of a wider spelling cleanup. The SafeToCloud methods become SaveToCloud, and a delegate name and a constant identifier get fixed too. Renaming public methods means every caller has to be updated, so I still need to check for other call sites, including SaveToCloudAsync users. The constant's string value does not change, so saved data keys are not affected. No test is needed beyond confirming it compiles and the text is the same as before.